If the player-image shop is asked to hide while no shop panel is actually open, the next shop the player opens can no longer be closed. For example, opening the decoration shop from the HUD home button afterwards leaves its close button doing nothing. A stray hide request should have no lasting effect, and any shop opened later should close normally.

In the player-image shop mediator, the hide method sets `hiding = true` unconditionally once it is past its early return. It then makes the HUD buttons panel visible and only tears down `shopWidget` if one exists. When no widget is open, nothing ever runs the teardown that would reset `hiding`. That reset probably happens in the widget's close or hide completion path, though I still need to check where. The flag stays stuck, and later hide requests likely return early, which would explain why the next shop's close does nothing. The fix is to set `hiding = shopWidget != null`, so the flag only goes up when there is an actual panel whose closing will bring it back down. I could also reset the flag in the null case later on, but tying it to the widget's presence at the point where it is set is simpler, and it keeps the HUD-visibility behaviour unchanged.

The test should pin down the scenario end to end. It starts the dress-up landing flow and picks the first conversation option. It calls `HideShopPanel` on the resolved `PlayerImageShopMediator` while no shop is open. It then opens the decoration shop via the HUD home button, clicks its close button, and asserts that no `DecorationShopView` remains.